Collection-change events for sessions and students are raised with the bare numbers 81 and 82 as their action, and every listener has to compare against those same numbers. That is easy to misread and easy to get wrong. I want these actions to be named, so that raising and handling an addition or a removal reads as what it is and a mismatch is harder to write.

Right now _addSession and _addStudent raise SessionsCollectionModified and StudentsCollectionModified with a ModificationEventArgs whose action is 81. _removeSession and _removeStudent use 82. On the listening side, the session hooks switch on e.Action with case 81 and case 82, so correctness depends on both ends agreeing on magic literals. The header comments for the class and session types also describe the events by these numbers. I'll replace the literals with ModificationAction.Added and ModificationAction.Removed everywhere they're raised or matched, and update those comments to match.

The values probably stay 81 and 82 underneath. I still need to check whether ModificationEventArgs.Action and its constructor take the named type or an int, and whether anything persists or compares the raw numbers. If the type changes, every other raiser and switch across the project has to move in the same step, or some cases will silently stop matching. Actions other than Added and Removed should still fall through the switch and be ignored. A test should add and remove a student and a session, check that the raised action is Added or Removed respectively with the item as parameter, and check that a session's students follow the class's additions and removals.